The calculation code for alternative priority values, mini accumulated weights and sensitivity to weights is hard to follow because many local variables have misleading or cryptic names. Flags passed to the hierarchy's block-listing and weight-recalculation calls are named "skipphantoms", "arelevels", "lIsLevel", "columnsetIsLevel" and "columnIsValid", and they do not say what those arguments control. Other names such as xr, lrr, ilk, ii, itop, dummyScale and lowestLLCriteria hide what the values are. I want names that describe what each value means, with no change to any result, so the code can be reviewed and maintained safely.

Several methods in this class call hblocks.GetList_BlocksInLevel with two boolean locals. The first is named columnsetIsLevel, lIsLevel or arelevels depending on the method, and the second is named skipphantoms. The same pattern holds for RecalculateAccumulatedWeights, whose second argument is a local named columnIsValid. These names describe neither the argument nor the caller's intent. A reader who sees skipphantoms set to true in the PV method, and false elsewhere with a comment insisting it is always false, could easily think phantom blocks are dropped from the list. That is probably not what the parameter does. From how the lists are used, the first flag seems to make a phantom block carry its ancestor's name, and the second seems to suppress caret markers. I will check both against the signature of GetList_BlocksInLevel before settling on replacePhantomWithAncestorName and butNoCarets. For RecalculateAccumulatedWeights, the comment in the mini-AW loop says the call fills MiniAccWeight on the mini blocks. That makes useMiniAWs the honest name, though I will confirm it against that method too.

The values passed do not change anywhere. The PV method still passes true and true. The two mini-AW methods still pass true and false for the mini-block lists and true and a literal false for the column-level lists. I only update the "always false in this method" comments so they refer to the new name.

The remaining renames are local and cosmetic. In the PV loop, lrr is the row of dtAltRatings at i + 1, so I will call it ratingsRow. The value xr holds a numeric rating, so it becomes ratingValue. dummyScale is not a dummy, since it is the scale handed to CalcPV, so it becomes ratingScale. In the sensitivity calculation, itop is the AltCounter of the alternative at the requested rank, so topAltCounter is clearer. The stale comment that mentions "the itop result" needs rewording at the same time. The ilk/ii pair searches the header row of DtPVs for the column whose value matches llcrit.HBIndex, so pvColumn and headerHBIndex say exactly that. lowestLLCriteria is misleading because the filter keeps criteria above level LevelCount - 2 that have more than one child. Those are parent criteria, not the lowest level.

I am deliberately not restructuring anything while I am here. The duplicated mini-AW methods, the redundant second Convert.ToDouble in the numeric branch and the lookup that can throw when pvColumn stays NOT_FOUND_INT are separate concerns. Mixing them into a rename would make the change harder to verify.

The main risk is a name collision or a missed occurrence. In each method I need to confirm that names like ratingValue, ratingsRow, ratingScale, pvColumn, headerHBIndex and topAltCounter are not already declared in an enclosing scope. I also need to confirm that every use of the old names is updated, including the IntersectManyLines(itop) call and the iAltUsurper comparison further down. The compiler will catch any missed reference, but it will not catch a shadowing mistake that silently binds to a different variable, so I have to read that by eye. Because only locals are renamed, no other file should need to change.

For testing, behaviour must be identical. A run of the PV calculation, both mini-AW calculations and Calculate_SensitivityToWeights on a model with phantom blocks should produce the same DtPVs, DtMiniAWs and sensitivity output before and after the change. That model should include both verbal and numeric scales and unrated cells, so that every renamed branch is exercised.